Deleting many rows from a collection with a sparse index on variable-length keys can leave an inner node larger than its maximum size. When a node borrows from its right sibling, the separator it takes down from the parent may be longer than the key it loses. The node must then split as it would on an insert, so indexed lookups keep matching the unindexed collection.

When a delete leaves a node short, it calls node.Redistribute with its right sibling, replaces the parent separator with the returned entry, and records change history for both siblings. The node then holds the old parent separator where the removed key was. Once Redistribute counts that separator's weight in Size, which it now needs to, node.Size can be above node.MaxSize. Nothing here reacts to that: the node is written as it is, and the parent is recorded through AddReplacedEntry only when ReplaceEntryKey returns true.

I already have AddReplacedEntry, which takes a key that no longer fits out of a node and inserts it again, so the node splits as on an insert. I would rather reuse that than write a separate split path for borrows. When node.Size > node.MaxSize, I call it on the node at KeyCount - 1, where the separator probably sits after the shift. The key the split pushes up then writes or splits the parent, and that also covers the parent's replaced separator. So in that case I skip both the node's own change history and the parent's AddReplacedEntry. Otherwise the node records its change history and the parent path stays as before. I should update the doc comment on AddReplacedEntry to cover borrowed keys. The test should delete rows out of id order, with key lengths that vary widely, so borrows reach inner nodes anywhere in the tree. After each delete, the indexed and plain collections should still give the same results.